Charge records are unreliable. The log is not reliably written when the application exits, so recorded charges can be lost. A damaged log file is quietly replaced by an empty one, which destroys the history. Only a missing file should start a fresh log.

Today, ChargeLog.Load catches every exception from opening and deserializing the file. It then builds a new ChargeLog as if nothing were there. A corrupt or unreadable file therefore looks the same as a first run, and the empty log probably overwrites it on the next save. Saving also seems to depend on a finalizer, and the runtime does not have to run finalizers at exit. I will narrow the catch to FileNotFoundException so a damaged file throws to the caller and stays on disk. Whether a missing app-data folder raises a different exception still needs a look. In Load, I will hook AppDomain.CurrentDomain.ProcessExit to call Save on ChargeLog.instance when it is not null.

Each call to Load adds another handler. That looks harmless, since every handler saves the same instance, but it is untidy. Tests should cover three cases. A missing file yields an empty log. A corrupt file makes Load throw and leaves the file's bytes unchanged. After the process ends, the saved file holds the entries that were recorded.